The ODBC connection class has three inconsistencies to tidy up. ServerVers can report a stale or wrong version, for example if it is read before the server info string is filled in or after that string changes. ServerType has its own "commercial" rule that returns an Enterprise type, where the requested behaviour is to distinguish only MariaDB from MySQL Community. getSingleColumn_Int32 repeats the reader and column-count handling that the generic single-column helper already does. The goal is accurate version reporting, the simpler server classification, and one place for single-column logic.

Right now ServerVers stores its result in a private serverVers field that starts at -1. It only computes DbTools.StripVersion(server_info) the first time it is read. server_info starts as an empty string, so a read before the connection fills it in fixes whatever StripVersion returns for "" for the rest of the object's life. A later change to server_info is never seen either. StripVersion on a short string is cheap, so I drop the field and compute the value on every read. That way the result always matches server_info.

ServerType has three outcomes today: MariaDB when server_info contains "MariaDB", MYSQL_ENTERPRISE when it contains "commercial", and otherwise MYSQL_COMMUNITY. I am reducing it to the MariaDB-or-Community check. The enum member itself stays. Callers that compare against MYSQL_ENTERPRISE, or that branch on it somewhere else in the project, still need a look, because this connection will stop returning that value.

getSingleColumn_Int32 opens its own reader, returns an empty list when FieldCount is 0, throws an ArgumentException with a translated message when there is more than one column, and converts each value with Convert.ToInt32. I plan to loop over getSingleColumn_Raw and convert each object instead. I still need to confirm that getSingleColumn_Raw handles zero columns the same way, probably with an empty result, and still rejects extra columns. Its error text probably names a different method, which callers may notice. DBNull values will still make Convert.ToInt32 throw, as they do now.

Tests should cover three things. First, reading ServerVers before and after server_info is set gives different, correct values. Second, a "commercial" version string maps to MYSQL_COMMUNITY while a "MariaDB" string maps to MARIA_DB. Third, getSingleColumn_Int32 returns an empty list for no columns and throws for two columns.